Replication magic numbers are 32-character GUID strings today. They should become compact unsigned integers that stay unique within a process, serialize invariantly and keep the XML attribute name. Other code that reads the magic, such as the NoReturn result, must follow.

Right now MagicNumber.Magic is a string. CreateMagic fills it with a GUID formatted "N", and MagicField.MagicID hands back that string, or null when there is no MagicNumber. I want an unsigned integer instead. Allocating one is cheap: a static counter, seeded once from Random, moved forward with Interlocked.Increment so that concurrent creations never get the same value. The counter is an int, so I cast it to uint under unchecked. Overflow then just wraps instead of throwing. ToString formats with InvariantCulture, so the text does not vary with the thread culture. MagicID turns into uint?, which keeps the "no magic" case.

Magic stays an [XmlAttribute], and XmlSerializer handles a uint attribute natively. Consumers have to follow, though. NoReturn.Magic becomes a uint? behind a string attribute that is still named "Magic", because a nullable value cannot be an XML attribute directly. Every call site that compared or concatenated magic strings still needs a look. Tests should cover distinct values from concurrent CreateMagic calls, the XML round-trip, and parsing an empty NoReturn attribute as null.